The level never finishes if the fire is put out with a mix of nitro and water hits. The emitter values step down in floating-point amounts, so they can skip past zero instead of landing on it. When that happens the completion view never shows and the next level stays locked. Any mix of hits that reduces emission to zero or below should count as extinguished.

In Update, particledestroy checks minEmission and maxEmission on the outercore, innercore and smoke EllipsoidParticleEmitters. It also checks LevelCompleted. Only when all six emission values equal exactly zero does it go on to find the Camera and finish the level. The values are floats and other code lowers them in fixed steps per particle collision. With different step sizes, such as a nitro step and a water step, the running total probably ends a little below zero. Exact equality then never holds, so the level is never marked done.

I want to widen each comparison to less than or equal to zero and leave the rest of the condition alone. Clamping the values where they are decreased would also work, but that code lives elsewhere. The check here is the one place that decides completion, so widening it is the smaller fix. The test should mix nitro and water hits so the emission ends negative. It should then assert that unlockLevel becomes 2 and the AreaIsSafeNow canvas is enabled.